On Mono, the license code request dialog closes when a submission is refused, for example over an invalid phone number, so the user loses what they typed. It should stay open for correction and resubmission. Submit should also remain disabled while no region is selected.

The submit button's DialogResult is set to OK in the designer. When the handler refuses the input, it disables submitButton and resets the form's DialogResult to None. On .NET that keeps the form open, but on Mono the button's OK still closes it. Resetting in the handler is therefore not enough. I will take the DialogResult off the button in the designer and update the comment. The accepted path then has to set the form's DialogResult itself. It probably already does, since the test expects Abort when no license service answers, but I still need to confirm that. While I am in the field check, I am adding an explicit null test on locationComboBox.SelectedItem. What GetItemText returns for a null item may differ between runtimes, so checking for null avoids depending on it.

The test fills the fields in tab order with a four-digit phone number and picks region index 1. It ticks privacy consent and submits. It must see the invalid phone caption and confirm the form is still open. It then fixes the number and resubmits, and ends on the generic error caption with DialogResult.Abort.